When the database upgrade that runs after the user confirms the dialog fails partway, the progress dialog stays on screen forever and the user gets no feedback, so the app looks frozen. A failure should close the progress dialog and tell the user that the update could not be completed and that they can try again later.

OnAffirmativeButtonClicked is async void. It opens a linear progress dialog, reads Settings.DeviceUniqueIdentifier on the calling thread, then awaits a Task.Run that does the upgrade work. HideLoadingBar is only reached if that await completes normally. If the task throws, the exception escapes the async void method, no caller can observe it, and the progress dialog never closes. The method's doc comment already admits this.

Changing the method to return Task would only move the problem, because whoever calls it from the button callback would also have to await and handle the failure. I'd rather wrap the await in a try/catch here. The catch calls HideLoadingBar, shows a DialogManager alert saying the update could not be completed and to try again later, and returns early so HideLoadingBar isn't called twice. ConfigureAwait(true) keeps the continuation on the calling context, which the dialog calls probably need. I'll also update the doc comment to match. A test should force the task body to throw and check two things: the progress dialog is hidden and exactly one alert appears. The success path should still hide the bar once.